The master page code-behind has several misspelled or meaningless identifiers. The permission-level fields are spelled "COSNT" instead of "CONST". The day-of-week colour variable reads "Dya" instead of "Day". In the feedback-to-LINE path, a LINQ query result and the store-name string have generic numbered names that say nothing about their contents. These names make the code harder to search and read, and they invite copy-paste of the typos. Please give them correct, descriptive names. Runtime behaviour must stay exactly the same: same permission value, same date colours, same notification text.

Right now the class declares three private string fields, COSNT_L1, COSNT_L2 and COSNT_L3, holding "1", "2" and "3". Next to them are CONST_SUCCEED and CONST_FAILURE, spelled correctly. When a new user record is built, USER_PREM is set with Convert.ToInt16(COSNT_L1). In the header date block, a local colorDyaOfWeek records which weekday it is, so Saturday can be painted green, Sunday red and every other day black. In the feedback block, a query over NEWPMS.LineNotify is stored in my01. The store name taken from mycPOS_NM_STORE.NM_STORE is stored in myMSG01 and then formatted into the 【反應門市】 line of the message.

Nothing here is functionally broken. The trouble is readability. "COSNT" is a transposition, so anyone searching for CONST_ misses these fields. "Dya" is the same kind of slip. my01 and myMSG01 are opaque: the first holds the LineNotify rows matched on Client_ID and CREATE_ID, and the second holds a store name, not a message. I'm renaming them to CONST_L1/L2/L3, colorDayOfWeek, myLineNotifyResult and myNM_STORE. The last one mirrors the NM_STORE property it is read from.

I considered bigger cleanups the code itself suggests. One is turning the COSNT fields into real const or int values, since they are only ever passed through Convert.ToInt16. Another is replacing the string comparison against English day names with a switch on DayOfWeek. Both would change types or logic, and that goes beyond a naming fix. So I'm keeping the fields as private non-const strings with the same values and leaving the if/else chain as it is. Only the identifiers change, which keeps the change easy to review.

Since these are all private fields or locals, a rename inside this file should cover every reference, with no public surface affected. I still need to check that nothing else uses the old field names. The .master markup could have inline expressions, for example. Private members can't be reached from other classes, so the risk is small, but a project-wide search for COSNT_ is cheap. After renaming my01, the from/where/select continuation lines need reindenting so they still line up under the new, longer variable name.

On edge cases: the weekday mapping, the colour thresholds (6 for green, 0 for red, else black) and the ROC year formatting via TaiwanCalendar must come out identical. The foreach over the renamed query must still copy access_token and authorize_code the same way. The message string must still put the store name after 【反應門市】, with the same Environment.NewLine separators. I have to rename every occurrence of each variable. Missing one would either fail to compile or, for a field, keep pointing at the old name if both existed. Here the old name disappears entirely, so the compiler will catch any leftover.

A test should pin down the observable behaviour the renames must not change. A new user record gets USER_PREM equal to 1. The date label colour is green on a Saturday, red on a Sunday and black on other days. The LINE notification body includes the store name from NM_STORE on the 【反應門市】 line. A clean build is the main check that no reference was missed.